On the new 16-card Joker table (GameJJ16C), cards do not switch between the normal and bet sprites the way they do on GameJJ. Undo can also pick the wrong bet on a card that mixes direct and group bets. Both need fixing so the table shows and undoes bets correctly.

ButtonJJ picks the card sprite by switching on UIManager.Instance.gameType. GameJJ uses normalSprite when the card is cleared and betSprite when a chip is placed. GameJJ16C has no case in either switch, so its cards keep the wrong image. It uses the same child-1 image layout as GameJJ, so I'll let it fall through to the GameJJ case in both places. A separate branch would only repeat the same two lines.

On a direct bet the code increments groupBetCount and then appends "S" to parentName. The group path, as Game52C's PushGroupBet does, inserts at groupBetCount. If parentName keeps entries beyond groupBetCount, probably left after an undo, the appended "S" ends up at the tail instead of the slot undo reads. I'll insert "S" at groupBetCount - 1 so both paths keep the list in step with the counter. Button52C needs the same fix. A test should bet direct, bet by group, undo, bet direct again, then check that each undo removes the most recent bet.